In the DW Odpady (internal waste issue) list, the Add and Modify buttons and double-clicking a row do nothing, so users can neither create a new DW document nor open an existing one. Each of these actions should open the document in its edit window and refresh the list after the user confirms with OK.

The list shows DW document lines (xDWOdpady_Pozycja), not the documents themselves. The handlers PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and WidokListy_DoubleClick are empty, and Modyfikuj exists but has no body. To edit, I take the focused row's Dokument and open its header. I return early if nothing is focused or the line has no document.

I load the document again by Id into a fresh UnitOfWork instead of passing the list's object. The DW window commits the session it is given, so a session of its own means Cancel leaves nothing pending in the list's session. A new document gets its own UnitOfWork for the same reason. The PWO list does it differently, because its rows are whole documents edited in Dane.Session. Here the rows are lines of a document, so that approach does not fit. A shared Edytuj shows the window modally and calls PrzyciskOdswiez_ItemClick on OK, so the list picks up changed totals and lines. Tests should check that Cancel leaves the list unchanged, that OK reloads the list, and that double-clicking a row with no document does nothing.